In the deletedOnly path of the directory walk, the locals that hold an in-use entry's secondary count and entry-set length are named `secondary5` and `setLen5`. The numeric suffixes say nothing about what the values mean, which makes the subdirectory-following logic harder to read and review. The names should describe their role, and behaviour must not change.

When `deletedOnly` is set and an entry is in use, the walker reads the secondary count from `data[pos + 1]`. It computes the set length as `(1 + secondary) * 32` and checks that `pos` plus that length still fits in `data`. If so, it calls `ParseEntrySet` and recurses into `WalkDirectory` when the entry has the 0x10 attribute and `FirstCluster >= 2`, then advances by the set length. Otherwise it advances by 32. The `5` suffixes on `secondary5` and `setLen5` are unclear and suggest nothing about this role. I'm renaming them to `dirSecondary` and `dirSetLen`, since this branch exists only to follow directories.

I keep this strictly a rename. The bounds check, the arithmetic, the recursion arguments and the fallback advance of 32 stay the same. The new names sit in the block scope of that `if`, so I still need to check that nothing else in `WalkDirectory` already uses them. I'm doing a similar rename in the UI file, where `snap2` becomes `snapshot`. No new test is needed. The existing deleted-only walk tests should still pass unchanged.